Adding a category to a project should leave its start date empty, but today the new category gets a start date that nobody entered. New categories should be stored with no start date, and a test should check this.

In lb_addcat_Click the insert into worklog_projectcat passes @startdate as new SqlParameter("@startdate", System.Data.DbType.Date). That reads as if it declares a typed, empty parameter. But DbType is not SqlDbType, so the call probably matches the (name, object value) overload. The enum member itself then becomes the value. The column receives something converted from that enum rather than NULL, so every new category probably gets a non-null startdate. The fix is to pass DBNull.Value as the value, which states outright that the column is empty. Adding a SqlDbType would be the other option, but it is more than this insert needs, because it never supplies a real date.

The other parameters are left alone. I should still check whether other pages build parameters the same way with DbType by mistake. The existing project test adds two categories, "设计阶段" and "需求阶段", and then checks the category list. It should go further and run a SQL count of worklog_projectcat rows for that pid where startdate is null, and expect 2. That confirms both inserts stored a real NULL and not some converted value.